Two loops in the Facebook integration class walk lists of parsed JSON entries: the friends' scores list and the app-request data list. Both name the loop variable `obj`, which says nothing about what each item is. Readers have to trace the source list back to find out what they are looking at. The variables should have descriptive names, with no change in behaviour.

The score-handling loop goes over `_friendsList`, which is filled by `FBUtil.DeserializeScores`. Each element is cast to a dictionary whose "user" entry gets read. The app-request loop goes over `dataList`. It casts each element to `reqDict`, reads its "id", and when the data string matches the prefix followed by "send" or "sendback" it passes the raw element to `addappReqIdSend`. In both loops the element is called `obj`. Because the app-request loop hands that raw object onward, a reader can't tell from the call what is being stored unless they scroll back up. The names `scoreEntry` and `request` fit what each list actually holds.

This is a rename and nothing more. I keep the casts, the keys and the calls the same, and the existing `response` and `reqDict` names stay too, so the diff stays small. Every use of `obj` inside each loop body has to be updated, and that includes both `addappReqIdSend` calls. The variables are local to their loops, so no other file is affected. A build is enough to catch any use I miss. The existing score and request flows should behave exactly as they did before, so no new test is needed.